Several helpers in the utility library carry explicit casts that add nothing, such as upcasting a closure object to its own FSharpFunc base or casting a literal zero to byte. They make simple calls hard to read. Remove that noise without changing any behaviour.

In bytesToHexStringFmt, the folder passed to SeqModule.Fold is a new _bytesToHexStringFmt1(fmt) wrapped in an explicit cast to FSharpFunc<String, FSharpFunc<byte, String>>. Probably that class already derives from that function type, so the cast is a plain upcast that C# does implicitly. The same holds for the (byte)0 given to ArrayModule.Replicate<byte>: the type argument is explicit, and a constant 0 converts implicitly to byte. So both casts only clutter the line. I am not changing the code to a lambda, FromConverter or another style, since that would change how the call is built, not just clean it up.

The related async helpers (bind, ResultBinder, BindContinuation, ResultReturn) have the same redundant upcasts into MakeAsync and newBindFun, and a cast of ffunc to its own type into Delay, so I clean those up too. If any class did not actually derive from the target FSharpFunc, the build would fail rather than misbehave at runtime. Existing tests for hex formatting, the 16-byte padding and the async bind paths should keep passing unchanged.